The front-end export code expects a way to save the finished zip export to disk, but that routine is missing, so the project does not build and users cannot keep the export. Users should be able to pick a location, get the zip saved there, and see a confirmation.

This export class already has download paths that use the objSFD dialog field. The zip export probably refers to a save helper that does not exist yet, and that is what stops the build. I am adding a private method that takes the zip bytes and a suggested file name. It follows the pattern of the class's other download paths. It creates a new SaveFileDialog in objSFD, sets a zip default extension and filter, pre-fills DefaultFileName and selects the first filter. I prefer matching that pattern over building a separate dialog helper.

Only when ShowDialog returns true do I open the chosen file, write the bytes through a BinaryWriter, close it, and show "File Saved Successfully" under the title "File Saved" with an Ok button. If the user cancels, nothing is written and no message appears. A test should check both paths: on a confirmed save the file holds exactly the given bytes and the message is shown, and on a cancel there is no file and no message. Other build breaks elsewhere in the project are separate fixes.